On a franchised install, registering a device sends the wrong town. The operator picks the town from the drop-down, but the registration details that go to the server still take the town from the free-text box. That box is probably empty or out of date on franchised installs. Both the device-details write and the active-status registration are affected, on both the AWS and the standard web service. Franchised registrations should record the town the operator actually chose, so that the stored customer address is correct. Non-franchised installs should behave exactly as they do now.

At present, once ValidateRegistrationForm passes, the registration path reads the town straight from txtTownText.Text in two places. The first is the device-details call, where the town goes through myTI.ToTitleCase after Trim and ToLower, alongside line 1, line 2, county, postcode and country. The second is the later branch that calls SetActiveDeviceStatus on either _WebServiceAWS or _WebService, depending on appClass.isAWSDatabase. There the town goes through Trim only. None of these calls looks at cbxTownText, even when appClass.isFranchised is set.

The cause is simply that the town's source is hard-coded to the text box. A franchised install collects the town through the cbxTownText combo, so whatever the operator selects there never reaches the server. The address is saved with a town that is blank or stale.

I want to pick the town once, near the top of the validated block: cbxTownText.Text when appClass.isFranchised is true, otherwise txtTownText.Text. Every call that sends the town then uses that one local. One could instead copy the combo's value into txtTownText before sending, or add an isFranchised ternary at each call site. Copying would quietly change what the hidden text box holds. Separate ternaries would leave several places to keep in step, and the two SetActiveDeviceStatus calls already repeat a long argument list. A single variable keeps the choice in one spot. The existing formatting at each site stays as it is: title-casing for the device-details call, a plain Trim for the status calls.

For edge cases, I use the combo's Text, not its SelectedItem. An operator-typed value then still counts, and I avoid the null that SelectedItem.ToString() could throw, as it can already for cbxCountryText. If the franchised combo is empty, an empty town is sent, the same as an empty text box today. Whether ValidateRegistrationForm checks the combo, rather than txtTownText, on franchised installs still needs a look. If it only checks the text box, a franchised user could be blocked or let through on the wrong field. Any other registration or re-registration path that reads txtTownText probably needs the same treatment, and I should search for it.

A test should pin down four things. With isFranchised true and different values in the combo and the text box, both the device-details call and SetActiveDeviceStatus receive the combo value, on both the AWS and non-AWS branches. The title-casing and trimming stay unchanged. With isFranchised false, the text-box value is sent exactly as before.